The CSV load and save code for this XY point series calls its shared chart helpers under short names whose meaning is unclear (whynq, whymv, whynt, whynr, whymw, and a delegate type gyngk). Other series types reach the same file check, separator lookup, line reader and number formatting under different names again. The helpers should be reached under one set of readable names that every series uses. Loading and saving must behave exactly as before, so that existing CSV files still open and the files written stay the same.

LoadFromCSV first checks that the file exists and returns false if it does not. It then gets the field and decimal separators for the chosen SeparatorCSV and hands a per-line delegate to the shared reader. That delegate accepts only lines that split into exactly two fields. Points is assigned only when Item1 of the reader's result is true, and it goes through the setter so that triangulation and statistics are reset. SaveToCSV deletes the old file and writes a header "X", sep, "Y", sep, with a trailing separator. Each data line is written without a trailing separator, and each value is formatted with the decimal separator. The logic is fine. The trouble is that every ChartTools call here uses an unclear name. The bar series and the error-point series reach the same helpers under still other names, so the chart tools have no single set of names to settle on.

I am going to use the descriptive names FileExists, SeparatorCSV_GetValuesForSeries, CsvLineReader, ReadCsvFile, DeleteFile and DoubleValueToLineCSV. The other series move to these same names. I could add aliases so that both the old and new names keep working, but that keeps the confusion alive. Renaming in one place and updating every caller is cleaner. Any caller I miss will fail to build, so that error is easy to spot. I still need to search the rest of the project for leftover uses of the old names and check that the other series compile against the renamed ChartTools.

No behaviour should change here. The two-field rule, the trailing separator on the header, and the rule that points are left alone when a read fails all stay as they are. A test should round-trip a point array through SaveToCSV and LoadFromCSV with each separator choice. It should also check that a missing file returns false. Finally, it should check that a line with three fields leaves the existing Points unchanged.